The asynchronous completion callbacks on the HTPCService web service proxy raise their events through private delegate fields with opaque two-letter names such as jf, jg, ji and js. Nothing in a name says which event it backs. To check which handler a callback raises, you have to match the field against the event's add and remove accessors. A wrong pairing would be easy to miss in review. The backing fields should carry names that clearly match their public events, so the proxy can be read and maintained safely. Nothing callers see should change.

Each completion callback in this part of the proxy follows the same pattern. OnGetGuideProgramOperationCompleted checks whether this.jf is null, casts its argument to InvokeCompletedEventArgs, and calls jf with a new GetGuideProgramCompletedEventArgs built from Results, Error, Cancelled and UserState. The same holds for jg through js, which serve GetGuideProgramRecStat, GetGuideMovieRecStat, GetRssFeeds, GetRssItems, GetWeatherCities, GetWeatherForecast, GetProductCategoryCount, GetProductCategory, GetProductCategoryById, SearchProductMedia, SearchProductMedia2, GetProductMediaCount and GetProductMedia. The only thing that ties jf to GetGuideProgramCompleted is the event's custom accessor, add { jf += value; }, in another part of the partial class.

That is the real problem. The names are sequential letters with no meaning. Nothing stops one callback from raising the wrong event's delegate, for example OnGetRssItemsOperationCompleted calling ji instead of jj. The compiler only objects if the delegate types differ. These are distinct generated handler types, so a mix-up would probably fail to build, but a reader still can't verify the wiring at a glance.

I'll rename each field to the camel-cased event name: getGuideProgramCompleted, getRssFeedsCompleted, searchProductMedia2Completed and so on. C# is case-sensitive, so these don't clash with the public events. I could instead turn these into field-like events and drop the explicit accessors. I won't, because the accessors in the other file carry comments about add and remove behaviour. Replacing them would also change how subscription is compiled. A straight rename keeps every accessor and every raise site exactly as it behaves now.

The class is partial, so the rename has to land everywhere at once. That covers the field declarations, where hi, hj and the rest in the session and recording area get the same treatment. It also covers the add and remove bodies for each event and the raise sites here and in the recording callbacks such as OnAddRecordingOperationCompleted and OnUpdateRecordingOperationCompleted. A missed site fails to compile, which is the check I want. Before renaming, I still need to confirm that no existing member already uses a name like getRssFeedsCompleted. I also need to confirm that nothing reaches these private fields by name through reflection. Both are unlikely, but worth a search.

Inside the callbacks, nothing else changes. The null check, the cast, the choice of event-args type and the forwarding of Error, Cancelled and UserState all stay as they are. The existing doc comments already describe behaviour in terms of the public event names, such as "dropped if GetProductCategoryByIdCompleted has no subscriber". After the rename, the field in the code matches the name in the comment, which is most of the readability gain.

A test should pin down the mapping, not the names. For each event, subscribe a handler, complete the matching async operation against a stub endpoint, and check that the handler fires once with the expected result type and UserState. Also check that handlers on neighbouring events don't fire. Adjacent pairs like GetRssFeeds and GetRssItems, or SearchProductMedia and SearchProductMedia2, deserve explicit cases. A second case should unsubscribe and confirm the completion is dropped without an exception.